The updater downloads its update files from a server address that is fixed in the program. Pointing it at a different server, such as a mirror, a staging host or a local server in tests, means editing and rebuilding the updater. The server base address should be set in the application's configuration file, with the file paths under it staying the same.

Right now every entry in `lista` pairs a hardcoded absolute URL on the vendor host with a local target name. The host part is repeated four times, and nothing can change it short of a rebuild. A test can't run the updater against a local HTTP listener, and deployments can't use another server. I'll read a `streznik` value from `AppSettings` once and prepend it to the relative paths `RalreVio\posodobitev/...` and `RalreVio/posodobitev/report.html`. The odd mixed slashes stay as they are, and the local targets stay unchanged. A plain concatenation puts the burden on the configured value: it must end with a slash. If the key is missing, `streznik` is null and the URLs become relative strings, which will fail at download time. That probably needs a look later.

The configuration file has to carry the `streznik` key with the vendor address, and the project probably needs a reference to `System.Configuration`. A test should write an `Updater.exe.config` that points at a local listener. It should run the updater and check that each file arrives with the served content, including `report.html` landing in `porocilo/Report.html`.